Several reports each carry their own private copy of the same loop that gathers the codes of the rows ticked in an options table. The copies differ in small ways. One shared helper in the report base class is wanted so every report filters ticked selections the same way.

Right now the disposal ticket report loops over dtSelection itself, checking INCLUDE against DBNull and then using Convert.ToBoolean. The container availability report has a private _Ticked over ds.Tables[0] that casts with (bool). The revenue by period report has its own _Ticked that is tied to _dsOptions and hard-codes the INCLUDE column, also casting. The hard cast throws if a flag column comes back as something other than a bool, such as an int bit. The Convert.ToBoolean form copes with that. So I am adding one protected static _Ticked(DataTable, flag, code) to the base class. It uses the DBNull check plus Convert.ToBoolean and returns the code values as strings.

I take a DataTable rather than a DataSet so callers pick the table: Tables[0] for container types and styles, or _dsOptions.Tables["CD05"] and ["CHANGE"] by name. The flag column name is a parameter because the columns differ: cd16_used, cd32_used and INCLUDE. The private copies go. A test should check that null flags and false flags are skipped, ticked rows return in table order, and an empty table gives an empty list. That last one matters because the container report treats zero ticked styles as no style filter.